A player with a paid VIP subscription should get each day's pearls on the day it falls due, but when they come back on a later day nothing prompts them to claim. The claim pop-up also needs its days coloured so the claimable day stands out from the days still to come. Value packs and the super bundle have no end-to-end coverage either. On start, a subscriber with a day due should see the claim, and a pack or the bundle should grant its gems only once the purchase is paid, then close its offer.

Right now the VIP test covers only the first day. The player buys from the offer pop-up, the claim opens, the pearls arrive and the pearl crab effect plays. Nothing covers a return visit. In GameManager, ShowStartPopUps opens the welcome, the compensation, the event pop-ups and the server gifts, but never the VIP claim. So a subscriber who comes back the next day is never shown the claim they are owed. That gap is the actual defect. The test work is there to pin it down.

I want the check in ShowStartPopUps, not hooked into ShopManager's loading. That method is already the one place that decides what opens after the intro, and each pop-up there stacks on the one before. Putting the claim after the compensation and before the event pop-ups keeps the order predictable. The condition is that VipPackShopItem is active and that the whole days between its startDate and TimeManager's ServerUtcTime, plus one, exceed collectedDays. The plus one counts the purchase day as day one. Server time keeps a changed device clock from making a day due early. I only read startDate.Value behind IsActive, on the assumption that an active item always has a start date. What happens after the fifteenth day depends on IsActive going false once the subscription ends. That still needs a look, but it is outside this change.

The claim pop-up's fifteen day slots come from scene setup in MainScene. They need real colours there, or a lit day and a greyed day would look the same and the test could not tell them apart. I'll give each slot a white background, a gold highlight and a grey not-available colour. For the pack tests, each value pack pop-up needs its productId, and that depends on the pop-up type matching the pack name the way UIManager's offer handler maps them. The super bundle probably plays an EasterRabbitEffect when it is bought, so that effect has to be registered with EffectsManager with its crabs, ears, rainbows and particle systems. Otherwise the purchase would throw.

For the VIP test, I'll fix ParseServerStandIn.Clock to noon on 1 May 2090 and save a named player first, so the welcome doesn't cover the offer. The test also asserts the offer text "250 gems a day for 15 days". After the first claim I reopen with local data kept, move the clock a day ahead and start again. The claim should already be open with no tap. Day index 1's highlight colour should differ from index 2's. Claiming should bring the gems to 500 and collectedDays to 2. The double tap on the offer column (slide out, then open) now appears in several places, so I'll pull it into a small TapOffer helper.

The second test seeds an active Promotions row for the super bundle, valid one day either side of now with maxCompleteCount 1. Its tutorial state includes EnteredSkillTree, so the first gene pack is offered. Tapping buy before the purchase is paid must leave the gems at 0 and the pop-up open. Once it is marked paid, a tap gives 500 gems and closes the pop-up. The offer column slides back in after 5 s untouched, so the test waits 6 s before tapping the super bundle. Paying for the bundle should bring the total to 6500 and close its pop-up.

Both tests assert that FrameLoop.Exceptions is empty: the VIP test after its first claim, and the offers test at its end. That also catches any missing effect or unwired field along the start and purchase paths.